The playlist form utilities construct their clip manager without saying who owns it. Every other caller now identifies itself, so this module's clip operations run without the form's matrix and a caller name. The clip manager should be created as belonging to the playlist form, and the file should stop referencing namespaces it no longer uses, so that it builds cleanly.

Today the `m_IPClipManager` field in ControlPanelUtils is initialized with the parameterless `CIPClipManager` constructor. The clip manager probably now expects a matrix function, a caller label and a third string, so that it can attribute its work to a specific form. The fix is to pass `RenlaNix.StaticMatrixFunction.FormMatrix`, the label "Form Playlist" and an empty string. I am not building the manager lazily and not routing it through a shared instance. The field is created once per utility object, and giving it its identity at construction keeps that behaviour the same. I still need to check what the third argument means and whether an empty value is acceptable there.

While I am in this file I am tidying the using directives. I am dropping localization, clip information, keywords, policy, locking, the date-format library and the other namespaces this file no longer needs. `RemoteB` is replaced by `RemoteController`, and `CLog` and `LogType` get aliases so that existing log calls resolve without ambiguity. Any remaining reference to a namespace I remove would break the build, so compiling is the first check. A test should confirm that the playlist form's clip manager is created with the form matrix and the "Form Playlist" label.